The audio mix code finds the Master bus by comparing the bus's raw integer value to 0. This is fragile and hard to read. The Master checks should name the Master bus explicitly, so that they stay correct and clear even if the enum's ordering changes.

Today DefaultVolume, VolumeKey and the effective-volume calculation each decide whether a bus is Master by casting it to int and comparing with 0. That depends on Master being the first member of MvpAudioBus. Anyone reading the code has to know that detail, and it silently breaks if the enum is reordered. I want these checks to compare against MvpAudioBus.Master directly. The behaviour stays the same: Master still defaults to 0.8f, still maps to LegacyMasterVolumeKey, and still uses only its own volume.

The effective-volume path also indexes muted[0] and volumes[0] for Master and uses (int)bus for the other buses. Those arrays are indexed by ordinal, so the literal 0 there still assumes Master comes first. I'll leave that as it is for now, but it needs a look, probably for a cast of MvpAudioBus.Master. Tests should pin Master's default of 0.8f, its legacy key, the lowercased-name keys for the other buses, and the Master-times-bus product, for example 0.8 × 0.5 giving 0.4, with Master mute giving 0.